The supplier payment form and the payment form each fill their account combo boxes with the same inline code: active accounts, ordered by name, none selected. That setup is duplicated across forms and can drift apart. Every account picker should come from one shared routine so the behaviour stays consistent.

Right now each form fills its own account combos inside its own database context. It queries Accounts for the Active status id, orders by Name, sets DisplayMember to "Name" and ValueMember to "AccountId", then clears the selection with SelectedIndex -1. The payment form repeats this for both the from and to combos. A comment there says each combo must get its own list, or the two would share one current item. I'll add a static helper in the UI helpers, next to SetGridStyle, that takes a ComboBox. It looks up the status id itself, opens its own short-lived context, materialises the list with ToList, and then sets the members and the empty selection.

Because the helper builds a fresh list on every call, calling it once per combo keeps the separate current items the comment asks for. Both forms need their inline blocks swapped for calls to it. The ledger construction is being moved to a shared helper alongside this. A test should check that the combo lists only active accounts, sorted by name, with nothing selected, and that the two payment-form combos can hold different selections.